Several local names in the IS.Helper collection and event classes are unclear or misleading: EventHandlerMethod, _index, inc, node2, e1, and single-letter constructor parameters. The removal method also returns its result through a redundant conditional. The code should read clearly for maintainers, with no change in behaviour, because readable names make the stack-removal and notification logic easier to review.

In the concurrent stack's remove method, every item is popped. Everything except the top-most reference-equal occurrence goes onto tempStack. A counter named _index tracks the top-down position, and index records where the match was found. The leading underscore makes _index look like a field, and it sits right next to index, which invites mix-ups. I'll call it position. The return statement `index == -1 ? false : true` is simply `index != -1`, so I'll return that directly. In OnChange, the PascalCase loop variable EventHandlerMethod reads like a type or method name, so it becomes handler, both for the TryInvoke call and for the direct-call fallback.

These are pure renames plus one equivalent boolean expression. Nothing about ordering, locking or the index passed to NotifyCollectionChangedEventArgs changes. The same patterns recur elsewhere, so I'll apply them consistently. That means the matching OnChange loop in another collection, the EventQueueArgs constructor parameters, the queued event variable, and the linked-list helpers' inc, _index, item and node2. Existing tests for Remove should keep passing. It's worth pinning down that Remove returns false when the item is absent and reports the top-down index in the Remove notification.